The business-layer connection and logger code names the baud-rate and connected-device enums through the `Devices` qualifier. That ties every caller to that grouping. I want the logger, connection and download code to use these two enums directly, with no change in behaviour.

Today the logger base class, `ILoggerConnection`, the serial connection and the download code all name the types as `Devices.Baudrate` and `Devices.TypeOfConnectedDevice`. These appear in signatures such as `SetBaudRate`, `ConnectForDataDownload`, `GetConnectedDevice` and `SetConnectedDevice`, in fields, and in `switch`/`if` checks. I am moving these two enums so that they resolve directly in the `DiverOffice.BL` namespace. That is cleaner than adding a using alias in each file, which would only hide the coupling. Every reference has to change together: the interface, its implementations and callers, probably including files I still need to check.

`Devices.TypeOfDiverGateDevice` stays qualified for now, so the DiverGate/Diver check keeps its mixed form. Member names such as `baud9k6`, `baud19k2`, `DiverGate` and `USBReadingUnit` must stay exactly the same. Tests should pin down that the base `SetBaudRate` still returns `baud9k6`. They should also check that `SetConnectedDevice(DiverGate)` still applies the DiverGate start offset and retry count, and that `ConnectToDiverForDataDownload` still begins a DiverGate connection at 9600 baud.